Declaring property keys in the StruXml format classes is noisy: every static DStringProp field needs an explicit cast wrapped around its string literal. There are dozens of these in Database, the point classes and the edge class. I want these keys written as plain string literals so the declarations are easier to read and add to. Lookups such as this[guid] and the existing comparison results must not change.

Today each key field, such as guid, struXmlVersion, sections, x, y, z, point and endAngle, is initialised as (DStringProp)"name". That form suggests the string-to-DStringProp conversion is declared explicit, so the compiler rejects a bare literal. The fix that matches the call sites is to make that conversion implicit on DStringProp, probably in a file I still need to open. Then drop the casts wherever a literal initialises a DStringProp. I prefer this to adding a factory method or a constructor call. Both would still leave wrapper noise at every declaration, and an implicit conversion fits what a DStringProp is: a string key. The integer case, (DIntProp)i in the Point3DArray comparison loop, stays an explicit cast. I'm leaving it alone. While I'm in that method I'll also rename the local Indexes to indexes so it follows the usual local naming.

Making the conversion implicit has risks worth checking. If any method or indexer has overloads taking both string and DStringProp, or string and another prop type, a bare literal could pick a different overload or become ambiguous. I need to look at the DObject indexer and the Compare paths. A null string passed through the conversion should keep doing whatever the explicit version did. A test should pin down that a key built from a bare literal equals and hashes the same as one built with the old cast. It should also check that Database.Guid and the point X/Y/Z accessors still read the same values.